The portfolio query should report a portfolio's case name as its description. The persistence engine now stores a renamed case on the portfolio's Name, so the query has to read from there. When no portfolio is found, callers should keep getting the same error message key.

Today the handler fills queryResponse.Description from dbPortfolio.Description. The persistence engine that copies portfolios between schemas now compares and writes the case name through sourcePortfolio.Name, so Name is probably where the case name now lives. If so, the query either breaks or returns a stale value. I am mapping queryResponse.Description from dbPortfolio.Name and keeping the response property's name, so consumers see the same shape. Other readers of the portfolio's Description still need a look.

The not-found branch builds its message key with nameof(_resourceTool.dbPortfolioNotFound). That ties the handler to a member on the resource tool, which is probably going away or being reshaped along with this work. nameof only produces the text "dbPortfolioNotFound", so a literal gives the same key without that dependency. Tests should pin two things. First, a missing portfolio returns an error message with id "ErrorSavingPortfolioQuery" and key "dbPortfolioNotFound". Second, a portfolio saved with a CaseName comes back with that value in Description.